In the atlas bag screen, switching to another top-level category should immediately show that category's first page, the "all" tab (50010, 50020, and so on). Today this sometimes fails: the grid keeps showing the old category's contents, or nothing changes, because the automatic selection is swallowed by the repeat-click check. Every category switch should reliably refresh the grid to the new category's default sub-tab, whatever was selected before.

When a top-level category is chosen, each branch remaps the faction sub-tab buttons (mSendCommandUpward_Shu, _Wu, _Qun) to that category's indices. It then calls ChildButtonClicked with the category's default index, such as 50010 or 50020. A comment in the first branch notes that this call goes through the same repeat check as a direct button press. That check probably compares against mLastSelectPageIndex and returns early when the index equals the last selection. So whenever the stored index matches the default being requested, the refresh is skipped. That happens, for example, when the user goes back to a category whose "all" tab was the last page chosen, possibly after other state has changed. Because the early return skips the refresh, the grid stays stale.

I don't want to remove or bypass the repeat check inside ChildButtonClicked, because it still prevents needless rebuilds when a user taps the same sub-tab twice. Instead, in each of the five category branches, I reset mLastSelectPageIndex to -1 just before the programmatic call, which forces this one call through. -1 works as a sentinel only if no real page index is negative. The indices here are all in the 500xx range, but the check should still be confirmed to be a plain equality test. A test should switch between categories in different orders, including back to the same one, and confirm the grid reloads each time. It should also confirm that tapping the same sub-tab twice directly still does nothing the second time.